The exporter relies on the ExfSoft.Json library to read and write its history file and to parse the export option JSON. We want to move JSON handling onto Newtonsoft.Json, so the project depends on a widely used, maintained serializer and existing files still load.

Right now the history code reads the saved file with File.ReadAllText and turns it into a History object via ExfSoft's JsonConvert.ToObject. On save it serializes histroy_ with JsonConvert.ToJson and writes it back. The export command parses GlobalOption.Instance.optionJson into ExportOption the same way. Newtonsoft also has a class called JsonConvert, so the switch is mostly the using directive plus renaming calls: ToObject becomes DeserializeObject and ToJson becomes SerializeObject. I'm keeping the existing try/catch around the load and the early-return paths as they are.

The risk is format compatibility. The two libraries may treat field names, private members, nulls or property casing differently. History files and option strings written before the switch should still deserialize into the same values, and that probably needs checking against the History and ExportOption types. Any remaining ExfSoft references, including the project's package reference, still need a look. A test should round-trip a History object and load an option string saved before the switch.